The loop that builds round height differences uses the opaque locals `val` and `v`. That makes it easy to confuse the raw per-round value with the direction-signed one. Rename them so the two values are clearly told apart, without changing any results.

In the loop, `MeasureRound.GetHeightDifference` is fed targetHeight, the paired Face1/Face2 vertical angles, rawDistance, ppm and the -0.04 prism constant. Its result goes into `val`. Then `v` takes `-val` when direction is 0. Only `v` feeds `meanHeightDifference`. `heightDifference` and the `maxVal`/`minVal` spread use `val`, as their absolute value in the spread case. The comment says this split is deliberate. With names this short, a future edit could easily swap one for the other and quietly change either the stored values or the mean.

I rename them to `roundHeightDifference` and `signedHeightDifference`, so each name says what the value is. I considered folding the sign into a single expression, but keeping both named values makes the unflipped/flipped distinction visible where it matters. This is a rename only, so behaviour must stay identical and nothing else needs to change. A test should pin that direction 0 negates the mean but not the stored list, and that max/min come from absolute unflipped values.